The U4 UI tests that press Spustit fail or hang under Mono. The helper that waits for a measurement to finish polls the database log file while the program is still writing to it. Mono then refuses the program's append, so the expected lines never land. The tests should wait for the run to finish without touching the file, then check the logged contents once the run is complete.

Right now `Measure` reads `File.ReadAllLines(database)` to get a starting count. After clicking `btn_spustit` it keeps reading the file inside `Ui.WaitUntil` until the length reaches `before + lines`. Each read opens the file while the program may be appending to it. Under Mono that append is rejected while another reader holds the file, so the program's write fails and the wait can never be satisfied. The board's values also show up in the form's boxes, and `txtBox_dataS3` gets one entry per line. The 35-line test already waits on that box separately. So I'll make `Measure` watch `txtBox_dataS3` instead. It splits the text on `Environment.NewLine`, drops empty entries, and waits for the count to equal `lines`.

This means the test no longer checks how many lines the file gained. To keep that covered, the 35-line test should assert `log.Length` is 35 once the wait ends, before checking `log[0]` and `log[34]`. Its separate wait on `txtBox_dataS3` then repeats `Measure` and can go. This assumes the file starts empty for each test, probably through setup. If it doesn't, the length assertion fails, so that setup needs a look. It also assumes the box updates after the file write for each line. If the box updates first, the file read could run before the last append, which is worth checking in the form's code.